In the destination fee detail grid, choosing Delete on a row that was just added and never saved does not reliably get the "所选行为新增行无须删除!" notice. It should always get that notice and leave the database untouched, because the row does not exist there yet.

Before deleting, the handler reads SDestinationFeeDetailID from the active row through GHelper.GetDBString. It treats the row as new only when that string is empty. A row added through the bound DataView can probably already carry a non-empty ID, perhaps from a column default or from code that fills keys when the row is created. In that case the check passes and the handler goes on to the real delete path for a record that was never stored. The ID alone is the wrong signal. The underlying DataRow's RowState is the right one, so I also treat the row as new when RowState is Added, reached through the active row's ListObject cast to DataRowView.

That cast assumes the grid is bound to a DataView, which the test setup uses. Rows loaded from the server, and those edited afterwards, are not in the Added state, so they still go through the normal delete. I should check that saving calls AcceptChanges, so that a saved row is no longer seen as Added.

The test adds a row through the DataView, makes it active, and clicks UBDelete. It then checks that the message appears and that the counts in SDestinationFeeDetail and SDestinationFee stay at 2.